The order screen builds its printed order document with its own private copies of the table, row, cell and paragraph helpers, while the models screen has its own copies of the same helpers. Styling the printouts means editing both places, and they can drift apart. The order printout should use the one set of helpers the models screen already has. The printed order must look as it does today: a grey bold header row, the same column widths, bordered cells, and the small gap above the item table.

Today PorositeView defines four private static helpers at the bottom of the class. CreateTable builds a Table with zero cell spacing and a top margin of 8, adds one column per width, and adds an empty row group. AddCells appends a row and paints it Gainsboro when it is a header. Cell wraps text in a bordered paragraph, with bold 8.5 for headers and 8 for body text and fixed padding. ParagraphText makes a styled paragraph. DaljaMallitView has private helpers with the same names and the same shape. I want to delete the order screen's copies and reuse the others. The simplest way is to make DaljaMallitView's four helpers internal and bring them in with a using static directive. Moving them into a new shared class would mean a larger edit to the models screen for no gain right now.

One real difference matters. DaljaMallitView's CreateTable creates the table without the 8-unit top margin. So after calling it, the order document has to set table.Margin to Thickness(0, 8, 0, 0) itself, or the item table would sit right against the text above it. Its Cell also takes an extra optional border flag that defaults to true. The existing calls pass at most three arguments, so they still compile and keep their borders.

I still need to compare the bodies of Cell and ParagraphText in DaljaMallitView with the copies I am removing: font sizes, padding, line height, and the paragraph margin. If they differ, the printout changes slightly, and I need to decide whether that is acceptable. A check should build the order document and confirm that the header row is Gainsboro and bold, the table has a top margin of 8, the column widths match, and the cells still have borders.